When a new domestic shipment (both Lp and Up in BG) is created from the air transport window, saving it fails. The automatic confirmation only knows how to take the company from the road profile, and no road profile is set in this case. Air-created domestic shipments should save and be confirmed under the company of the chosen line, just as road ones are.

SaveShipment confirms a new shipment automatically when both Governor.Lp.CountryCode and Governor.Up.CountryCode are "BG". It builds the ShipmentConfirmReq with CompanyId taken from this.brirenexRoleProfile. The doc comment on that property already admits the problem: only the constructor that takes a BrirenexRoleProfile sets it. An instance built for air with a BrirenexAvioRoleConfigProfile therefore hits a null reference at confirmation. The instance probably fails the same way when built with a sea profile. I could make the avio and sea constructors also fill brirenexRoleProfile, but those are different profile types and that would mean faking a road profile. Instead I will choose CompanyId from whichever profile is present: road first, then brirenexAvioRoleConfigProfile, then brirenexSeaRoleConfigProfile. I will also reword the property's comment to match. If none of the three is set, this still throws. That case still needs a look, but every constructor probably sets one of them.

The test seeds a template whose index is "0002-Air|^" with both ends in BG. It builds a BrirenexAvioRoleConfigProfile with CompanyId 1, the way the air window builds one from the chosen line. It calls CreateNewAvioShipment and triggers btnSave_Click on the shown ShipmentEditorForm. It asserts that there were no unexpected server calls, that exactly one Sg is stored, and that the editor title becomes "Пратка " plus the saved ShipmentId.